Several item-id vector helpers in Module1 still take their vector through an opaque type named `std.aik`. Other files in the project now refer to that same item-id vector layout by a descriptive name. In this file the tie constructor, the tuple copy helper and the tuple-holder destructor still cast to the old name, so the code is inconsistent and harder to read. These call sites should use the descriptive vector type, and their behaviour should stay exactly the same.

In this file, `ConstructTuple` casts its third element to `std.aik*` before it calls `MakeTuple3`. The copy helper casts `arg0` to `std.aik*` for `AllocateItems`, sizing it as the byte distance between the fields at offsets 16 and 12 of `t1`, divided by 4. `DestroyTupleHolderElements` does the same for `ReleaseItems`. Elsewhere, `AllocateItems`, `ReleaseItems`, `GetBeginIterator`, `AssignItemList` and the vector helpers `pbm` and `pbq` now take `std.ItemIdVectorAlt*`. Once the old name is gone, these three casts no longer fit those signatures, so they have to use `std.ItemIdVectorAlt*`. I am only changing the name. The offsets, the divide by 4, and the `FindInItems` call that stores into the field at offset 16 all stay as they are.

I could also rename the other opaque casts here, such as `boost.tuples.ais` and `boost.aib`. That is a separate piece of work, and mixing it in would blur what this rename does, so I'm leaving them. I still need to search the rest of the project for any remaining `std.aik` references, including the struct declaration itself. Since it is a pure type rename, building the project should be enough to check it. A test should confirm that copying a tie tuple still allocates the same number of slots and that destroying the holder still releases each item.